The apply-for-admission page offers no type-ahead for its dictionary fields. The user has to know the exact area or patient ID. Typing the start of a native-place name or code, or of a patient ID or name, should suggest matching entries. A chosen native place should be stored as its area code, and patient suggestions should come only from the user's own hospital.

This class serves the admission-application page. It has lookups such as the ward for a department, but none that answer a typed prefix. Other business classes are getting the same kind of suggestion query for diagnoses, clinic items, templates, departments, workers, price items and registration IDs. All of them go through a shared DBSelect.GetCompletionList helper, which takes a table, the columns to return, the columns to match against, the prefix, a count and an optional hospital ID. I add two methods here that use that helper instead of writing new SQL. That way prefix escaping, such as keeping underscore literal, and the top-count limit behave the same on every dictionary.

GetAreaList returns AreaName and AreaCode from G_S_Area, matching on either column. It passes null for the hospital because areas are shared across hospitals. GetPatientIDList returns only PatientID from Pat_Master_Info, matching on PatientID or Name, and is filtered by HospitalID. The autocomplete service probably needs matching web methods for these two. Tests should check three things: another hospital's patient never appears, the count limit holds, and a selected native place is saved as its area code.